The data grid web part breaks when it acts as a connection provider and the data is empty or loading fails. The property schema for consumers throws on an empty view. A failed load leaves the provider data null with no trace of why. Separate web part instances also share one connection counter. Consumers should get an empty result, and failures should be logged.

Right now the schema property calls TypeDescriptor.GetProperties on _providerTableData.DefaultView[0] without checking the count. Any consumer asking for the schema of an empty table gets an index exception. In GetConnectionInterface the catch block drops the exception and sets _providerTableData to null. Anything that later touches DefaultView then probably fails with a null reference, and nothing records what went wrong. So I guard the schema getter: when DefaultView.Count is zero it returns PropertyDescriptorCollection.Empty. In the catch I pass the exception to LogManager.LogException with the ID and the method name, and set _providerTableData to a new empty DataTable instead of null. Downstream code then sees zero rows, which the guarded getter handles. I keep this null-free state rather than adding null checks at every use site.

webPartConnectionCounter is static, so every instance and every request in the app domain shares it. I make it an instance field. Other uses of the counter still need a look, to confirm none depend on the shared value. Tests should cover three cases: the schema of an empty table returns an empty collection, a forced failure in the connection interface gets logged and leaves an empty table, and two instances count on their own.